Node-kind checks in the VB and C# navigation code, the outlining code and the shared DotNet code compare an AST node's `Id` against `DotNetAstNodeId` values cast to `int`. Every comparison needs the cast, and the compiler cannot tell when a case label comes from the wrong enumeration or is a stray number. We want node kinds handled as the typed `DotNetAstNodeId` throughout, so the checks read naturally and mistakes fail at compile time. The HTML snippets, icons and outlining results must stay exactly as they are today.

In this file, the member-snippet builder switches on `memberDecl.Id` and the type-snippet builder switches on `typeDecl.Id`. Every case label is written as `(int)DotNetAstNodeId.Something`. Each member case writes the icon resource key, usually adds the modifier suffix from `GetModifierImageKey`, closes the img tag, and then appends the signature. In the type switch, an unknown kind appends no icon key, so the resource name is just the modifier suffix. The casts are there only because `Id` is exposed as a plain integer. The same pattern appears in the C# navigation code, the VB outlining walker, which also checks `RegionPreprocessorDirective`, and the shared DotNet block-detection code.

The root issue is that the node identifier is untyped. Any integer can sit in a case label, and nothing ties a label to this enumeration. C# switches on enums already help with readability. An int switch loses that, and every call site repeats the cast. The fix that lasts is for the node's `Id` to return `DotNetAstNodeId` itself. That change lives in the AST node types and probably in the parser that assigns ids, not here. It is a firm requirement: a bare enum constant is not implicitly convertible to `int`, so these labels only compile once the governing expression is the enum type.

The code suggests a lighter option: keep `Id` as an int and cast once at the top, as in `switch ((DotNetAstNodeId)memberDecl.Id)`. I'd rather not. It moves the cast instead of removing it, it would be repeated at every switch in every language file, and it still lets unrelated integers reach the property. Typing the property once means every consumer gets the benefit without thinking about it.

The enum values do not change, so the cases match exactly the same nodes as before. The order of appends in each branch stays the same, including the early `break` paths when an `as` cast yields null. Types with no matching case still fall through with no icon key. The behaviour should be identical. I do need to check whether any code compares `Id` against integer literals, stores it in int fields or dictionaries, or mixes it with another id enumeration. Those places would now fail to compile or would need an explicit conversion. I also need to check whether the `Id` is part of a public interface that outside callers implement or read.

Beyond this file, the same cast removal applies in the C# navigation snippet builder, the VB outlining node walker and its region check, and the DotNet block-detection switch, which includes the `QualifiedName` case. The remaining files that touch node ids need the same sweep. The build will point to each one once the property type changes, which makes the edit mechanical and complete.

Tests should confirm that nothing observable moved. For each member kind (constructor, enumeration member, event, field, interface method, interface event, interface property, method and property), the generated HTML snippet should match the current output, including the Constant icon for fields. For each type kind (class, delegate, enumeration, interface and structure), the icon key should be unchanged, and an unlisted type kind should still produce only the modifier suffix. Outlining should still turn only region directives into regions, and block detection should still skip declaration and qualified-name nodes.